The codebase has piled up dead declarations and unused using directives. One example is a building-restriction enum left inside an unrelated interface file. These add noise, create needless dependencies between namespaces and slow down reading. The dead code and unused imports should go, and everything should still compile.

In this file, a namespace block for Drasario.GCU3.Catalogs sits between IVehicleSelectionOverride and IWalletOwnerProfile and declares BuildingRestrictionType (Unrestricted, CannotBuild, Seasonal, CustomCondition). It looks out of place next to the profile and vehicle interfaces. Its doc comments point by cref to IBuildingRestriction and BuildingCatalogEntry.BuildingRestrictions. I am deleting the whole block. Before I do, I still need to search the project for any remaining reference to the enum or its members, including serialized data that might store the value. Those crefs also need a look, so the documentation does not end up dangling.

The same cleanup covers unused using directives in other files. Removing them can expose ambiguity or break name resolution. For example, the overtaking corridor code loses its Environment and Force aliases. Its RacingLine parameter then needs to be written as RacingLine.DOTS.RacingLine so it resolves to the struct. The real check is a clean build with no new errors.